The world tests check that a tapped walk moves the player's Dude cell by cell, but no test checks the tap-to-interact flow for things the player has to reach first. Two cases are uncovered. One is tapping the merchant, who should be walked to and then open his context menu. The other is tapping a locked extension point that lies beyond one walk's reach, which should walk the Dude onto the point and lead to the extension being bought. A regression here would break park expansion and trading without any test failing, so an end-to-end test of both interactions is wanted.

The fixture already has helpers for this. StartDude starts the game and runs until the player's Dude has spawned. RunUntil advances the simulation until a condition holds or a limit is reached. _published records the messages sent, and _host.Server.ExecutedCommands records the commands the client sends. The existing test taps the terrain and counts DudeMovedMessage. Nothing yet drives entity clicks, the context menu, extension points or the purchase popup.

I plan one test that follows a player's real sequence. First I wait for an updateParkSimulation command so the park's entities exist. Then I find the merchant through the main instance's EntityManager, filtering VILLAGERS by the VillagerDataProvider template id "char_merchant", and get his GameEntityComponent view. Calling OnClicked on that view should walk the Dude next to him and open a ContextMenuBase. I assert that the menu appears and that the Dude's cell is at distance 1 from the merchant's cell, so the Dude ends adjacent and not on top of him.

The extension point is too far for a single walk. I tap the terrain at (30.5, 0, -20.5) first and wait until the navigation node's X is 30 and the Dude has stopped. Then I click the ExtensionPoint whose Extension.id is "ext_east". I could click the point straight from the merchant, but the point lies beyond one walk's reach, so the intermediate tap is needed and it also mirrors how a player gets there.

The fragile part is the popups. The day's news may show up during the walk, and its timing is probably not fixed. So inside the RunUntil condition I close any NewsNotification with Popups.Click(0) and keep going until some other popup is shown. That other popup should be the purchase confirmation, which I accept with Popups.Click(0). I am relying on index 0 being the confirm or close button for both popups, and I still need to check that. The test needs several new usings: the Entities, Input, Extension, Villager modules, Park and News namespaces, plus an Object alias so UnityEngine.Object is not confused with System.Object.

The test should pin down three things. The merchant's menu opens with the Dude exactly one cell away. A buyExtension command is sent to the server. After the purchase the Dude stands on cell (36, 20), the point's cell. I use generous step limits of 600 at 0.05 for the walks so slow pathing does not make the test flaky.